The Kermit transfer class compiles and works, but parts of it are noisier than they need to be. Inside the class, delegate types are written with a redundant Kermit. qualifier. Boolean and arithmetic expressions carry stacked, unneeded parentheses. One helper stores its result in a temporary only to return it, and the packet encoder declares a local that is never used, which probably draws a compiler warning. I want this tidied so the protocol logic is easier to read and review, with no change at all to behaviour, wire output, or the public constructor signature callers use.

The class declares its own delegate types, Delegate_KermitOut and Delegate_ShowSettingsDialog, yet the fields and the constructor spell them Kermit.Delegate_KermitOut and Kermit.Delegate_ShowSettingsDialog. Inside the class the bare names resolve to the same nested types, so dropping the qualifier changes nothing for callers. External code constructing a Kermit still passes the same delegate types.

The checksum fold helper builds a byte b as 32 plus the low six bits of the sum of bc and its bits 6..7 shifted down, then returns b. I can return the cast expression directly. The one extra pair of parentheses around the sum is the only thing I drop, and the masking with 63 still applies to the whole sum, so the comment's example of 0x1C3 giving 38 still holds. In the retry handler, bAbort is an OR chain of ptype == 'B', ptype == 'E', abort, and retries > 8. Since || is associative and == and > bind tighter, flattening it is safe. In the kersend call, the condition is !abort && (ptype == 'B' || ptype == 'E'), and it feeds a ternary choosing 'Y' or 'E'. I keep the inner parentheses around the OR because && binds tighter than ||. The outer wrapping can go, because the conditional operator has the lowest precedence here and the whole && expression still forms its condition.

In the encoder, the declaration of ctl and e shares a line. I should confirm with a search that ctl is never read or assigned anywhere in that method before removing it, and keep e, which is still declared there.

None of this should alter bytes on the wire. A useful check is a test that encodes a few packets, including ones with control characters and high-bit bytes, and compares checksum characters against known values. I would also drive the retry path, asserting that the ninth call without a reset aborts, that a 'B' or 'E' packet type aborts, and that the final reply is 'Y' only when not locally aborted and the type was B or E.